When the autoloader or the updater has to create one of its working folders (the temp or download folders it then hides), marking the new folder as hidden does not work reliably on the first run. It can fail, or give wrong results, until the folder already exists from an earlier run. Newly created folders should be hidden straight away, on every runtime the tools support, including fresh installs.

Every one of these spots follows the same pattern. It builds a DirectoryInfo, checks Exists, calls Create() if the directory is missing, then assigns FileAttributes.Hidden to Attributes on that same object. The catch is that DirectoryInfo caches its file-system state when Exists is first read. After Create() the object probably still holds the "does not exist" snapshot, so setting Attributes right afterwards can throw a not-found error or act on stale data on some runtimes. When the folder already existed, the cache is valid and all is fine, which is why the trouble only shows on first creation. The updater's separate switch to Path.DirectorySeparatorChar suggests non-Windows runtimes matter here, and that is where the stale cache most likely bites.

The smallest fix is to call Refresh() right after Create(), inside the same branch, so the existing-folder path stays untouched. I could swap to Directory.CreateDirectory or File.SetAttributes(path), but Refresh keeps each site's structure and variable reuse as it is. The updater's FolderTemp case sets the attribute inside the branch, so it needs the same treatment. A test should start with the target folder absent and check that the folder exists afterwards, carries the Hidden attribute, and that no exception is raised.